GetShellData in the ValvaVik interop wrapper does not return the offset or either stop-part flag to the caller. Only the thickness comes back, so callers get stale, caller-supplied values for the other three. The method should hand back the offset and both stop flags the COM side reports, and its doc comment should say so.

Right now GetShellData declares pdThickness as out, but pdOffSet, pvbStopPartBegin and pvbStopPartEnd are ref parameters marked only [In]. For this InternalCall extern, the [In]-only attribute means the marshaller copies the caller's values in and does not copy changes back. The caller therefore sees the values it passed, not what the component filled in. The doc comment even describes this: "no changed values are marshalled back". For a getter, that is the bug.

My fix is to mark the three parameters [In, Out] and keep them as ref. I am not switching them to plain out, because the comment says the caller must initialise them before the call, and the component probably reads them as inputs. Keeping ref preserves that contract and the signature callers already compile against. The comment should be corrected to say changed values are marshalled back. SetShellData stays as it is. A test should check that after the call, the offset and both flags hold the component's values rather than the caller's initial ones. With bool parameters, it should also check that both true and false survive the round trip.